Saving a guest transfer for a folio does not go through the service's shared write path. It opens its own connection and transaction and commits them itself, and it takes the access rights and acting operator from its caller. Meanwhile the interface's transfer save handles something else. The interface's transfer save should record the folio transfer under the same write handling as every other hotel write. It should also refuse folios that are cancelled or blocked, matching the stay statuses the service now uses. Otherwise transfers could be written outside the rules that govern other writes.

At present the folio transfer method is public and does its own plumbing. It validates the input, opens a connection cast to MySqlConnection, begins a transaction, reads and locks the stay, writes the transfer, audits it and commits. The interface's SaveTransferAsync(value, original, token) sits in another part of the partial class. It already uses WriteAsync, but it saves a catalog entry in helevadores. So the folio transfer never gets the shared write handling, which probably covers the editing gate, actor and access resolution, and commit. It also trusts whatever access and actor its caller passes in. Its status guard still excludes NoShow, and the status enum now has English names, with Blocked where ForaDeServico was.

I'll make the folio transfer method private static and have it take the DbConnection and DbTransaction, as ConfirmStays and the other helpers do. It will no longer open or commit anything. The interface method becomes a single WriteAsync call that forwards the connection, transaction, access and actor. WriteAsync hands these over as (connection, tx, actor, access) while the method takes access before actor, so the argument order needs care. I'm keeping the method rather than folding it into the lambda, so the SQL and the comments about locking order stay in one place. The guard will exclude Cancelled and Blocked. The catalog save in helevadores leaves this entry point, and I still need to check whether another path covers it.

The comment about rollback moves with the commit. A failing Require now has to make WriteAsync dispose the transaction without committing, and I should confirm that WriteAsync does this. Tests should cover several cases. Cancelled and blocked folios must be rejected with "O fólio do transfer já não está disponível.". A validation failure must leave no row and no audit entry. With editing disabled, nothing may be written. A valid save must persist the transfer together with its "Transfer guardado" or "Transfer concluído" audit entry.